The test classes for unlocked moves (and their neighbours) each set up their own fresh game state by hand, with temp PlayerPrefs files, engine resets and cleared singletons, and each does it slightly differently. Every test should start as a new player in the same way, so that state does not leak between tests.

Right now UnlockedMovesTests points EngineHost.PlayerPrefsPath at a temp file, calls EngineHost.Reset and nulls PlayerDataController.instance in its constructor. It then implements IDisposable to reset again and delete the file. The store, small-parts, sensor, punch and pet tests each carry their own version of this. Some reset promotions and some do not, so a test's starting state depends on which class it sits in. GameStart already has a new-player start that resets the random seed, the language, PlayerDataController and the listing singletons. I'll have every constructor call GameStart.NewPlayer instead, and drop the Dispose methods and the System and System.IO usings.

StoreItemsTests cleared PromotionManager.currentPromotion itself, so GameStart has to do that too, or promotions would leak into other tests. Its Reloaded helper can reassign EngineHost.PlayerPrefsPath to its current value to force a reread. I still need to check whether NewPlayer gives each test its own prefs file and handles the engine reset the old constructors did. The existing tests should still pass, with the stage-select registration made after NewPlayer.